The service layer still carries the old GalvoVan/Briletro naming in its namespaces, its database context type and the calendar model, while the product is now BeasBusiness/Beas. Anyone reading or wiring up the day-template service sees the outdated names, and new code has no consistent vocabulary to follow. I want the day-template service to use the BeasBusiness namespaces and the Beas names for the database context and calendar entities throughout. Its behaviour must not change: the same lookups, duplicate checks, in-use checks and error codes.

Today DayTemplatesService lives in GalvoVan.Services.Implementations.Entities.DayTemplates. It takes a BriletroDbContext through its constructor and keeps it in a field named briletroContext. Every operation goes through that field. GetByKeyAsync, UpdateAsync and DeleteAsync find rows by trimmed TagmusterId. CreateAsync runs an upper-cased duplicate check before adding and saving. EnsureNotReferencedAsync probes ShiftWorkHours, BriletroKalenders and ResourceLayerPlanPositions in that order. The internal CalendarDayReferences expression is typed over BriletroKalenderDB.

The need is a naming one. The product is now BeasBusiness/Beas, so the namespaces, the context type, the calendar model namespace and the calendar entity and DbSet should carry those names. The rename runs across the whole project: PersonnelService, AbsenceService and the other DayTemplatesService implementation move the same way. This file has to follow, or it stops compiling once the context type and model namespaces change underneath it.

I'll do a plain, complete rename. One alternative is using-aliases or forwarding types so the old names keep working, but that leaves two vocabularies side by side, which is the confusion I want gone. I'll also rename the private field and the constructor parameter to beasContext rather than only the type, so the file reads consistently. Nothing about the logic should move. The exception codes "DAY_TEMPLATE", "SHIFT", "CALENDAR_DAY" and "RESOURCE_LAYER_PLAN" stay the same. So do the order of the in-use checks, the trimming comparisons and the null guard in CalendarDayReferences. The existing mismatch between the case-insensitive duplicate check and the case-sensitive lookups is outside this rename and stays as it is, but it is worth raising on its own.

The risky part is what EF Core derives from names. If the calendar entity or the BeasKalenders DbSet has no explicit table mapping, the convention-based table name could change with the rename and silently point at a different table. I need to confirm that the entity configurations pin table names explicitly, or that the database really uses the new names. The same goes for the other entity types touched by the project-wide rename. It also needs a look whether any migrations or a model snapshot reference the old type names, and whether the rename makes EF generate a spurious migration.

Beyond this file, these need checking, probably as part of the same sweep: the DI registration of the context and of IDayTemplatesRepository, the mapper namespace for DayTemplateMapper, the exception types under Others.Exceptions, and InternalsVisibleTo settings for tests that call the internal expression helpers. Any configuration keyed on the old names also needs a look, such as connection string names or logging categories that use the namespace.

For tests, the main guarantee is that behaviour is identical after the rename. Existing tests should pass against BeasDbContext with only the names updated. DeleteAsync should still raise EntityInUseException with "SHIFT" ahead of "CALENDAR_DAY" ahead of "RESOURCE_LAYER_PLAN" when several references exist. CalendarDayReferences should still ignore calendar rows whose TagmusterId is null. Creating a template whose trimmed, upper-cased id already exists should still throw AlreadyExistsException. I'd also add a model-level check that the calendar and day-template entities map to the same table names as before.